On the schedule creation screen, picking a repeat option, pressing home and coming back reloads the pages. After that, an interval typed on the visible page (for example "every 5 days") is not the one the new schedule gets. Returning from home should leave the pages working, so the interval typed after coming back is the one shown and saved.

NotifyDataSetChanged currently calls base.NotifyDataSetChanged first and only then remaps _visibleFragments. It works out each tracked fragment's new position through GetItemPosition and re-keys the map. But the pager destroys and re-creates pages during the base call. So pages created there are tracked under stale keys, and the remap that follows moves old fragments on top of them. DestroyItem also removes whatever entry sits at the position the pager names. After a remap, that entry can be a different fragment that was moved there, and removing it drops the live page. The typed interval then probably reaches a fragment that is no longer the visible one.

I want to remap the map first and notify the base pager last, so pages re-created during that call land under their new keys. I also want DestroyItem to remove the entry only when the fragment stored at that position is the one being destroyed. The remapping itself stays as it is, since GetItemPosition must be asked while fragments are still under their old keys. A test should drive the app through repeat selection, home and relaunch, type 5, and check that the creation screen shows 5日ごと.